The GCC map file parser can resolve a symbol to the wrong address when its name also appears inside a longer symbol's name. For example, `raw` picks up `level_raw`'s address. Each variable should get the address of its own entry, so the XCP addresses match the linker output.

FindAddress scans `_memoryMapLines` and takes the first line whose text contains `variableName` as a substring. It then splits that line on spaces and accepts it only if there are exactly two words. In the memory map, the line for `level_raw` has two words, its address and its name, and it comes before the line for `raw`. A substring search therefore returns `level_raw`'s address (0x20000400) for `raw` instead of 0x2000041C. The doc comment has the same flaw, since it describes "contains the name as text".

The fix is to split the line into words and require one of them to equal the name exactly. That keeps the first-match loop and the two-word check as they are. Other matching approaches, such as a regex with word boundaries, would add complexity, and the line is split anyway. Because the match is on whole tokens, a name that only equals the address token could still match, but that is unlikely.

The test should include both `level_raw` and `raw`, with `level_raw` listed first, and check that each resolves to its own address and size.